The main window's token acquisition code carries clutter: a namespace import it probably no longer needs and a local variable that only passes the access token along. The code should read more cleanly, with no change to how the EWS client is authenticated or created.

Right now the code builds a list of scopes and fetches the cached accounts from msalClient. It then calls AcquireTokenSilent with WithForceRefresh(true) and blocks on the result. The token goes into a local named accessToken, and that local is used once, to build the OAuthNetworkCredential. Passing result.AccessToken straight to the constructor says the same thing with one less name, and the credential ends up identical.

The Microsoft.Identity.Client import is only needed if this file names a type from that namespace. The calls here go through msalClient and through a var-typed result, so no MSAL type is spelled out in these lines. msalClient is probably declared elsewhere in the partial class. Before I drop the import, I still need to check the rest of this file for explicit MSAL types, such as a catch on an MSAL exception or a builder. If I find one, the import stays. The check is that the project still builds, and that the client still authenticates against the same endpoint with the same scope.